The test farm has no site users and no web application policies, so the system-account tests can only show that an unknown system account is refused. Nothing checks that the system account gets the right name when the site collection lists it as a user or a web application policy covers it. Tests also cannot pick the authentication type of a request: every request is NTLM. The farm and requests need to support all three outcomes.

Today the farm helper writes a farm file with one server, one web application and one site holding a single "Dashboard" web. It has no users and no policies. `Request` builds an `HttpContext` whose principal is a `GenericIdentity` fixed to "NTLM". So `Helper.GetCurrentUserName` for `SHAREPOINT\system` can only hit the refusal path, with "The user is not part of the Site Collection users or the Web Application policies." The paths that find the account in the site users or in the policies never run.

I'll add a `Policy` with userName `sharepoint\system` under the web application, and a `User` with loginName `i:0#.f|forms|sharepoint\system` under the web. `Request` gets an authentication type parameter that defaults to "NTLM", so existing callers behave as before without edits. The test can then pin three cases. A Forms request resolves to the claims login from the site users. An NTLM request resolves to the policy name `sharepoint\system`. A Basic request, which probably yields a name found in neither place, is still refused with the same message. The request uses `SHAREPOINT\system` in upper case while the farm entries are lower case, so the test also relies on the lookup probably ignoring case, and I'll check that.

The farm is loaded through `DM_SHAREPOINT_FARM`, which stays set in the test process. The test that starts a separate site process should remove that variable from the child's environment, so the child does not inherit the test farm's path. The class comment on the farm helper should also mention the new user and policy.